In the freezer list, the order-left and order-right operations crash with a null reference when no order is currently selected. The clear and bounce operations already handle this case gracefully. Left and right should do the same: warn and do nothing when there is no current order.

Right now OrderLeft and OrderRight call straight into FreezerInputHandler.CurOrder to shift the order with ItemAppearance.RESTORE. Neither one checks for null first. The comment in OrderLeft even says this is unlike the clear and bounce operations. So if the input fires while nothing is selected, it throws instead of being ignored.

The simplest fix is to copy the guard those other operations probably use already. If CurOrder is null, log a "No cur order" warning and return early. The same guard goes in both methods, and the OrderLeft comment needs rewording so it no longer describes the old gap. I keep this at the call site rather than changing how FreezerInputHandler exposes CurOrder, so the other operations stay untouched. A test should trigger both operations with no current order and confirm there is no exception and that a warning is logged. With an order selected, each operation should still call OrderLeft or OrderRight with RESTORE.